When the native side returns a register response and no SNS invite info is loaded, the spider plugin callback dereferences a null result from GetSNSInviteInfo and throws. It should treat a missing invite info as "not the invite event" and carry on quietly, matching how CanInputIcodeCallBack already behaves.

In this callback I fetch snsInfo from SNSRewardScriptMgr's GetSNSInviteInfo and immediately compare snsInfo.EventCode with paramString. The existing comment even admits that snsInfo is not null-checked here, unlike CanInputIcodeCallBack. If the manager has no invite info yet, which is probably the case before the invite event data is loaded or when no event is active, that comparison throws a NullReferenceException inside a native callback, and nothing after it in the handler runs. Only the invite event's register response carries the player's invite code, so a null snsInfo simply means this response isn't the one we care about.

I'll guard the condition with snsInfo != null, short-circuiting before EventCode, and update the comment so it now says the check is done, as in CanInputIcodeCallBack. The inner checks on param (null, literal "null" in any case, or empty) stay as they are. A test should call the callback with GetSNSInviteInfo returning null and expect no exception and no invite code stored. A matching EventCode should still store a valid param.